A premium-rate number such as a 01803 or 01805 number gets no cost note when the user types it with a space or another separator inside the prefix. Only a dash there is tolerated. Callers should always see the per-minute cost note, however the number is formatted.

The cost check strips only dashes from the raw `tel`, then looks for "+491803"/"01803" and "+491805"/"01805". So "0180 3…" or "+49 1803…" skips the note, while the number itself is probably dialled fine. The method already has a cleaned `number`, so I'll run the checks against that instead of re-cleaning `tel` with a second rule that drifts from the first. How `number` is built still needs a look. It must remove spaces and other separators, and it must keep a leading "+" or "0" in the form these prefixes expect. Otherwise the "+49" branch or the "0" branch could stop matching.

A test should pin down that "01803-…", "0180 3…", "+49 1803…" and "+49180 5…" each give the right CostInfo, in "de" and in the other language. It should also check that an ordinary number still leaves CostInfo empty.